The folder-management code adds each watched folder's FolderDataSet to a list through an explicit cast to DataSet, even though the property is already usable as one. These redundant casts are noise and trigger analyzer warnings. The calls should read cleanly and behave exactly as before.

In both loops over m_hshDSByHandle.Values, one picking typist-tray input folders that pass isToDoSourceFunc and one matching on wrapper.Type, each WatchedFolderWrapper's FolderDataSet goes into the list with a (DataSet) cast. The cast only compiles away cleanly if FolderDataSet already returns DataSet or a subclass of it, which is probably the case. Then the cast is an identity or upcast, and removing it changes nothing at runtime. I'll confirm the property's declared type before relying on that, since a downcast from a base type would be a real conversion. The null check and filter conditions stay as they are.

A similar redundant cast exists elsewhere, (String) on sDictSpec when adding to unencrypedDictationFiles, so I'm tidying that in the same pass. No behavior changes, so a build without cast warnings and the existing folder-listing tests passing is what needs checking.